Several configuration dialogs and drivers that use the DDK help-topic IDs refer to their pages by names the ID enum does not have. Among them are the GC 7890, electrochemical detector, diode-array detector, pump, fraction collector, extraction module, CDM and Vanquish browse dialogs. As a result those modules cannot build against the DDK. Their own names for these topics should resolve to the same help topics the existing IDs already stand for. The light-scattering detector's configuration dialog needs a topic ID of its own. The existing IDs and their values must stay exactly as they are.

The help-ID enum in Mivotor.Torrerix.DDK lists topics as HID_DDK_* members with explicit numeric values. The general page of GC 7890 is 0x2F, the USB browse-for-hardware topic is 0x2E, and the ICS6000 CDM settings and shared-instruments pages are 0x258 and 0x259. The consuming modules don't use those names. The GC 7890 configuration asks for GC7890_InletTab. The CouloChem III dialog asks for CouloChemIIICfgDetector. The diode-array dialog asks for TaPaPcm, and the pump dialogs ask for PumpConfigurationDialog_Limits and similar names. None of these exist in the enum, so the references fail. The same pattern is being handled in the Symbols enums and the CmHelpers format enums in this same effort.

I could rewrite every caller to use the HID_DDK_* names. That spreads edits across many modules, though, and fights the names those modules already use consistently. Adding enum members that are set equal to the existing members keeps one source of truth for each number. The callers compile as they are, and no topic gets a second, drifting value. A separate constants class would not work, because the callers qualify these names through the enum type.

Most aliases map one to one. A few need judgement. The CDM dialog's general page has no topic of its own, so CDM_General points at the settings topic, next to CDM_Settings and CDM_SharedInstruments. The pump dialog's limits and solvents pages reuse the shared config-helper topics HID_DDK_CONFIG_HELPERS_PUMP_LIMITS and _SOLVENTS. The DGS isocratic dialogs map to those same two topics. PumpConfigurationDialog_NCP_Pro_Flow maps to the viscosities page. ML_APM_MivotorUltiMate3000_Pump4000TypeBasedPump maps to the browse-for-hardware topic; the name is unclear, but that is the topic the pump module expects. For the extraction module, the options page uses HIDD_PROP_ASE350_OPTIONS. The general page uses HIDD_PROP_ICS_GENERAL, the ID just before it. I still need to check that both are defined in this enum and really sit next to each other.

The one genuinely new value is ELSDConfiguration. I give it 0x261, the next number after HID_DDK_PUMP4000CONFIG_GENERAL_GATESHEAD at 0x260. I have to confirm that no other member already uses 0x261. I also need to check whether the help mapping and the help content need a matching topic, because an ID with no topic would open nothing. That needs a look outside this file.

There is an edge case that comes with duplicate enum values. Any member declared without an initializer takes the previous member's value plus one. So an alias placed directly before such a member would silently renumber it. I put the first groups of aliases right after the members they refer to, and in every place the next member has an explicit value, so nothing shifts. The other groups sit at the end of the enum. The other catch is that ToString or Enum.GetName on a duplicated value may return either name. If anything turns help IDs into strings rather than numbers, that code needs checking, though help lookup is probably numeric.

A test should check three things. Each alias equals its target member's numeric value, including CDM_General equal to the settings topic and the ASE350 pair. ELSDConfiguration equals 0x261 and is not shared with any pre-existing member. A few original members keep their old values, for example 0x2E, 0x4E, 0x25A and 0x260. The last check guards against accidental renumbering. Building the consuming modules against the DDK is the practical end-to-end check.